The data classes in several namespaces call GetAPITypeForInterface through `Global.App`, but VB reads `Global` as the root-namespace keyword. That probably binds to the wrong `App` or fails to compile. These classes must reach the intended `App` so list types, item types and property descriptors come from the registered API implementations.

Today each InitializeClass sets _ListType and _ItemType by calling `Global.App.GetAPITypeForInterface` on the declared interface types. The static PropertyDescriptors method resolves its item type through the same call before it looks up a static PropertyDescriptors with FlattenHierarchy. In VB, a bare `Global` is the keyword for the root namespace. So `Global.App` looks for an `App` at the very top level. The `App` that carries GetAPITypeForInterface probably sits under an identifier that is itself named `Global`. In that case the keyword form binds to something else, or fails to compile.

Escaping the name as `[Global]` makes VB treat it as an ordinary identifier, so normal name lookup finds it. I could instead spell out the full path from the root namespace, but that hard-codes the root namespace name, which I'd rather avoid. The same pattern appears in many classes, so I need to search the whole project and fix every occurrence. A build should pin this down. A check that _ItemType and PropertyDescriptors return the registered concrete types would also help.